The shared CRUD data-access class is split across many files, and each entity names its list readers with generic names like ALL and R. Because these all end up in one class, same-named methods with the same parameters but different return types clash, and calls are ambiguous about which entity they mean. The invoice request quotes readers need to follow the same per-entity naming the other entities now use, so callers write CRUD.InvoiceRequestQuotes(...) and the project builds cleanly.

Today this file exposes four list readers for invoice request quotes on CRUD. Two are named R: one takes an id and org as strings, validates them with int.TryParse and runs InvoiceRequestQuotesS1; the other takes a search string and start index. Two are named ALL, with and without a trailing where clause. Each returns DTO.InvoiceRequestQuotes over the reader from Utils.V. Since CRUD is partial, the other entities also define ALL, often parameterless and differing only by return type, which C# cannot overload on. Renaming everything to the entity name is the convention the other entity files are moving to, and it keeps signatures unique per entity instead of leaning on parameter shapes.

After the rename the four overloads are (string, string), (string, int, int), (string, string, int, int, int) and (string, int, int, string), which stay distinct. One thing I need to check: three of these bodies call InvoiceRequestQuotes.ALL(req, org, emp) unqualified. Inside CRUD the simple name InvoiceRequestQuotes will probably now bind to the new method group, not the model type, so those calls likely need the same ErpWeb.Services.Models or Models qualification that the other entity files use.

Every caller of CRUD.R and CRUD.ALL for this entity, probably in controllers or pages, has to switch to the new name, and I should confirm each lands on the intended overload, especially the two-string id/org form. The main test is a full build. Beyond that, a call with a non-numeric id should still throw "Invalid ID", and the literal "null" should still pass through.